The rule for turning a dynamically typed value into bytes exists in several copies across DataModel and Communication. In each copy, byte and sbyte are widened to short to avoid the GetBytes(Half) ambiguity on newer frameworks. These copies can drift apart. I want one shared, consistently used conversion.

In this DataModel file, two setters each compute newValues with the same inline expression. If setValue is a byte or sbyte, it is cast to short before BitConverter.GetBytes. Otherwise, BitConverter.GetBytes(setValue) is called dynamically. The Communication code has the same logic as MemoryBankBase.GetBytes, which another class also calls. That makes three places that must agree on the widening rule. If one copy ever misses the byte and sbyte case, newer frameworks would hit the ambiguous GetBytes(Half) binding, and the copies would behave differently.

Moving the helper into the Common Binary class, next to ConvertValueTo, gives every layer one public source. MemoryBankBase.GetBytes goes away, and its callers, plus both spots here, call Binary.GetBytes instead. I'm not leaving the helper in MemoryBankBase because DataModel should not depend on a Communication class for a plain conversion. A test should pin that byte and sbyte inputs give two-byte little-endian arrays, and that other types still follow their own width.